The console's Twitch commands (tw start, tw msg, tw end) cannot be exercised in a headless host run. The chat has no server to reach, and whatever viewers write is never seen. A test needs the host to talk to a local chat server and print incoming chat. It also needs a way to pause for real time while the network exchange happens.

Right now Main only builds the scene and then reads script lines. The command switch has cases like "frames" that advance the simulation, but nothing that lets wall-clock time pass. TwitchChat keeps its server, port, oauth, nick and channel as static fields. In a test run they probably point at real Twitch or at nothing, and OnMessageReceived has no listener, so received lines vanish. I'll read a TWITCH_CHAT_PORT environment variable, which the test harness's new Environment dictionary will pass through. When it is set, I point TwitchChat at 127.0.0.1 on that port with a placeholder oauth and "surfatron" as both nick and channel. I'll also subscribe a handler that prints "Twitch " plus the message. When the variable is absent, nothing changes, so other runs keep their current behaviour.

The socket work happens off the frame loop, so advancing frames isn't enough. A "wait" command sleeps for the given seconds, parsed with the invariant culture so "2.5" works under any locale. A busy-wait or a frame count would tie the result to machine speed. The test should check several things: the connection succeeds, our "hello" reaches another viewer as a PRIVMSG to #surfatron, and that viewer's reply shows up in the log as "Twitch viewer: hi dusty".